The returner and second staff pickers on LSR010C010 open the staff selection form in the QuitDay display mode. That is the wrong mode for choosing a person to fill a combo. Both buttons should open the staff form in the same search mode the other staff pickers now use, so users get consistent behaviour across screens.

Both click handlers call cliStaffButton.dspStaffForm with TopLevelControl and the names of a combo/label pair (cmb220/lbl221 and cmb224/lbl225). Each takes its doctor flag from the combo. Each passes XSP.clsStaff.Enum_DspMode.QuitDay as the display mode. The other staff-picker screens are being moved from assorted modes (Select, CST_INPUT, ShortMode, eDtlPrinelinDoc) to Enum_DspMode.DSPMODE_SEARCH. This screen should follow the same scheme. Otherwise it keeps a mode name that no longer matches how the pickers are meant to open, and it may no longer match what the enum defines.

The fix is to swap only the mode argument to DSPMODE_SEARCH. The target control names, TopLevelControl and DoctorFlg stay as they are, so the result still lands in the same combo and label. I don't want to add a screen-specific mode or change dspStaffForm itself, because the other callers already share this one value. I still need to check whether this screen loads its staff combos through getStaffList, the way the other screens did before they moved to getALL_Staff. A test should check that both buttons open the search-mode staff form and that the chosen staff ends up in the matching combo and label.